Relocating constants in combined expression code is broken. Inplace_relocate ignores its from_offset, so it always rewrites the start of the buffer. The evaluator also fetches a CONST atom's value by atom position rather than by its argument. Concatenated expressions that share a constant table need both to behave correctly.

Right now Inplace_relocate walks from index 0 up to num in steps of the atom size, 2. It adds const_base to the argument of each atom whose opcode is 2. The from_offset parameter is accepted but never used. So if I relocate the second expression after appending it to a larger buffer, the first expression's CONST arguments get shifted and the new region is left alone. The evaluator's CONST branch then reads consts[@base / 2]. That means it uses the atom index and never looks at the argument. It only works if the consts table has exactly one entry per atom, and that assumption is exactly what concatenating constant tables breaks. It also makes relocation pointless, because the relocated argument is never read.

The fix has two parts. First, start the loop at from_offset and stop at from_offset + num. Second, look up the value by the CONST atom's argument, consts[code[@base + 1]]. Padding consts to stay atom-aligned would be a worse fix, because it wastes table space and still ignores the argument. A test should append two expressions with their own constants into one buffer and relocate the second at a nonzero offset. It should check that the first expression's arguments are unchanged and that both expressions evaluate to the right constants.